A saved favourite whose title contains an ampersand loads incorrectly: the title gets cut off at the ampersand, and the date, id and type pick up the wrong fields. Favourites with such titles should load with their full title and correct metadata.

Each favourite is stored as title&datetime&id&type, and the loader splits on '&' and reads indices 0 through 3 from the front. When a title contains an ampersand, the split produces more than four pieces. So title keeps only the text before the first ampersand, and datetime, id and type each take the piece one slot to the left of where they should. The trailing three fields probably never contain '&', so I count them from the end (n-3, n-2, n-1) and rejoin everything before them with '&' to rebuild the title.

Escaping the ampersand on save would also work, but it changes the storage format and breaks favourites that are already saved. Reading from the end handles existing data. Records with fewer than three parts still throw, and I'm not fixing that here.

A test should save a title like "A & B" and check that the title, datetime, id and type all load back intact.